The queued-achievement processing in the `Steam` class is hard to read because its locals have meaningless names such as `text`, `text2`, `flag`, `flag2`, `num` and `num2`. Someone checking how Increase, Complete and Clear work has to trace each variable back to see whether it holds the achievement name, the data string, the stat value or the target count. I want these locals to have names that say what they hold, so the loop reads on its own. Achievement behaviour must not change: the same stat names, progress popups, unlocks and clears.

The loop walks the three parallel queues, `queuedAchievements`, `queuedAchievementActions` and `queuedAchievementData`, and switches on the action. For Increase it checks whether the achievement is already earned. If not, it reads the stat named "<achievement>_STAT", adds one and writes it back. When the data string is non-empty, it parses the target count and unlocks once progress reaches it. Otherwise it calls `IndicateAchievementProgress` when progress lands exactly on the truncated 25%, 50% or 75% marks. Complete unlocks only if the achievement is not already earned. Clear clears the achievement and resets the stat to 0. None of that is wrong. The locals just hide it.

I will rename only the locals: `text` to `achievementName`, `text2` to `achievementData`, `num` to `progress`, `num2` to `targetCount`, and `str` to `statName`. Both booleans become `achieved`. They live in sibling branches, the Increase block and the Complete `else`, so reusing one name is legal C# and reads naturally. I will leave `pchStatName` in the Clear branch as it is, since it already says what it holds. I will keep the nested if/else shape instead of turning it into a switch, because the goal is readable names with no change in control flow. A restructure would make this harder to review as behaviour-neutral. The surrounding comments stay. They already describe the "_STAT" naming and the 5/10/15/20 example.

One small cleanup needs care: dropping the `(float)` cast on the target count in the quarter-mark checks. An int multiplied by a float literal is already promoted to float before the `(int)` truncation, so each threshold comes out exactly as before. `Convert.ToInt32`, the `(uint)` casts and the index-based access to the parallel lists stay exactly as they are, because this is a rename and not a fix.

Other files are getting the same treatment of vague local names, and none of them depend on these locals, so nothing outside this method needs to follow. A test should pin down that behaviour holds. With a target of 20, repeated Increase calls should show progress at 5, 10 and 15 and unlock at 20. Increase with empty data should only bump the stat. Complete on an already-earned achievement should not call `SetAchievement` again. Clear should reset "<achievement>_STAT" to 0.